This feature source class has three cleanup problems. If querying all features throws, the layer is left with no projection converter, so later queries come back unprojected. When the style is replaced, the old style's change handler stays attached, so editing a discarded style still raises StyleChanged on the source. Disposing a source whose layer was never created skips its sectors and base disposal, and a null sector list makes disposal throw. I want the converter always restored, replaced styles fully detached, and disposal that always cleans up what exists.

In the method that returns every feature in stored coordinates, the code saves `FeatureLayer.FeatureSource.ProjectionConverter`, sets it to null, builds the `FeatureCollection` from `GetAllFeatures` and `GetColumns`, and then puts the converter back. Nothing protects that last step. If either query throws, the converter stays null on a layer that is probably shared, and every later query silently skips reprojection. I'll wrap the query and the `return` in an inner try/finally that restores the saved converter. The outer finally already handles the layer's open state, so the restore belongs in its own nested block. Because the finally runs after the return value is computed, the happy path behaves exactly as it does now.

The `Style` setter attaches `OnStylePropertyChanged` to each new style but never removes it from the old one. A style that has been swapped out can keep firing `StyleChanged` on this source, and the source stays referenced from it. I'll unsubscribe from `_style` before reassigning it, guarded by a null check, since the field may still be unset the first time a style is assigned. I'm leaving the rest of the setter's ordering and its null handling alone in this change, so I'll reword only the part of the comment that describes the detach.

`Dispose` currently returns early when `FeatureLayer` is null. That skips `RemoveAllEventHandlers`, the sector disposal and `base.Dispose()`. It also iterates and clears `Sectors` without a null check. I'll fold the null test into the close condition so the rest of the method always runs. For the loop I'll fall back to an empty sequence of `Sector.Sector` and use `?.Clear()`. `Enumerable` needs System.Linq, which is probably already imported because `ToArray` is used in this file, but that's worth confirming. I also need to check that `RemoveAllEventHandlers` and the base disposal tolerate a source with no layer.

Tests should cover four things. First, a query that throws leaves the original converter set on the feature source. Second, after replacing a style, raising PropertyChanged on the old style no longer raises `StyleChanged`, while the new style still does. Third, disposing a source without a layer disposes its sectors and calls the base. Fourth, disposing with null `Sectors` does not throw.